The CAD import produces wrong or broken output. Entities inside block definitions and paper space layouts are collected as if they were model space, in their own definition coordinates, so block contents such as attribute definitions appear as stray texts. Hatches are read from their computed hatch lines rather than their outline, so solid fills are dropped and pattern fills become loose line pairs instead of a polygon. An entity with an empty Xrecord in its extension dictionary makes the import fail. Text in XData, extension dictionaries and attributes is embedded unescaped, so those XML fragments can be malformed. All four should be fixed.

The reader opens the block table and walks every block table record. For each one it logs the name, dumps the field dictionary, and then iterates and parses every entity in it. That means block definitions such as B1, and paper space layouts, contribute their entities to the output in their own local coordinates. An attribute definition inside B1 becomes a second text alongside the real one, and a line inside a block definition shows up as though it sat at the origin of model space. Only model space should feed the lists. The insert itself already gives the block's placement.

I want to keep walking the whole table, because the per-record logging and the field dictionary dump are useful for diagnosis. Jumping straight to the model space record would lose that. So for each record I compute whether its name equals "*Model_Space", ignoring case, and gate the entity loop on that flag. Other records are still logged but contribute no entities. The iterator for those records is created and never advanced, which is harmless.

The hatch branch currently requires numHatchLines() to be greater than 0. It then pushes the start and end point of each hatch line into XList and YList. The result is pairs of segments, not a ring. A solid fill has no hatch lines at all, so it is skipped entirely. The outline is what callers need. I will instead require numLoops() to be greater than 0, read loop 0 with getLoopAt into a point array and a bulge array, and add each vertex once. A square boundary then yields four entries in each list. The limits of this are worth noting. Only the first loop is used, so holes and extra islands are ignored. Bulges are read but not applied, so arc segments become straight chords. I also need to check how getLoopAt behaves for edge-based loops, as opposed to polyline loops, because such loops may come back with no vertices.

In the extension dictionary dump, the log line calls rec.rbChain().getString(). For an Xrecord with no data, rbChain() probably returns null, and the whole import fails there. A null-conditional call keeps the log line working. The rest of the code then just records no values.

The XML fragments are built by string concatenation. The record name goes inside a single-quoted attribute. Xrecord values go into R elements, XData string groups of type 1000, 1001 and 1002 go into the buffer, and block attribute values go into Attribute elements. None of these are escaped, so an ampersand, angle bracket or quote breaks the fragment. I will pass each of them through SecurityElement.Escape. It handles quotes as well, which matters for the attribute-quoted name, and it returns null for null input, so concatenation still works. Numeric groups need no escaping. The comment that says values go in unescaped has to change too.

The test drawing should gain a line inside B1 and an empty Xrecord on the model space line. With those, the text list should hold only "hello", there should be no extra line, and the import should complete without failing. The hatch should give X values 0, 10, 10, 0 and Y values 0, 0, 10, 10. The existing XData and extension dictionary assertions should still pass unchanged, since their values contain no characters that need escaping.